Tidy up the cell validation code in the grid control. GetValidationMessage copies its inVal parameter into a local Val and reads only that copy. ActivateValidattionDialog does the same with currVal, declaring it and then assigning it on a separate line. These aliases add nothing: they make readers wonder whether the value is changed somewhere along the way, and they add noise to two methods that are already long. The goal is code that is easier to read and review, with exactly the same validation messages and the same cell Tag contents as today.

GetValidationMessage begins by assigning inVal to a local string Val and then reads Val everywhere. It uses it for the empty-length check, for int.Parse in the integer branch, for the case-insensitive CompareString checks against "True"/"False" and "Yes"/"No", and for Conversion.Val in the numeric branch. Val is never reassigned, so it is only another name for inVal. ActivateValidattionDialog follows the same pattern with currVal. It declares currVal, assigns it from inVal on the next line, and then reads it only when building the Tag string. That happens in the form currVal + "|" + currVal, or tagParts[0] + "|" + currVal when the existing tag splits into two parts.

Nothing is wrong with how the code behaves. The problem is readability. An extra local suggests the value might be trimmed or normalised before use, and a reviewer has to check that it isn't. I plan to delete both locals and read the parameters directly. Strings are immutable and neither local is written after it is assigned, so the change has no effect on behaviour. I am not going to turn inVal into something like a trimmed copy. That would change which inputs pass, and this work is only meant to remove noise.

The fiddly part is the name Val2. Once Val is gone, Val2 no longer has a partner to be numbered against. I could rename it, but it appears in two separate case blocks, and the same name Val in the VB Conversion.Val call could make a rename confusing. I am leaving Val2 as it is so the change stays small. The spelling problems nearby also stay: "sepecified" in the message and ActivateValidattionDialog as a method name. Fixing the message would change the text users see. Renaming the method would touch its callers, which I still need to check, and it falls outside this cleanup.

Edge cases to keep in mind. A null inVal would throw on Length in both the old and new code, because Val was the same reference. The empty-string check still runs before any type check. The bounds comparisons use the non-short-circuit | operator and the True/False and Yes/No checks use the non-short-circuit & operator, and I am leaving those exactly as written. The Tag logic keeps all three branches: a null tag, a well-formed two-part tag, and a malformed tag.

Nothing else in the file needs to change, since both locals were private to their methods. For tests, I want GetValidationMessage to return the same strings as before for these inputs: an empty string, a non-integer in the integer case, out-of-range values on each side, and mixed-case "true" and "YES". ActivateValidattionDialog should produce "v|v" on a fresh cell and "old|v" when the cell already has a two-part tag.